The non-dance action code no longer builds. The concrete action classes it creates for each action type have been renamed across the project, and the character rig's members, which used unclear one-letter names for looking up an animation state, testing for a clip, and checking whether the rig is detached, now have descriptive names. The factory and the start and validity checks still use the old names. They need to compile against the current classes and rig again. Every action type must still produce the same kind of action, and every check must behave exactly as it does today.

Today the factory method switches on NonDanceActionType and builds one concrete class per value: Instant, Solo, Paired, LinkedInstant, LinkedPaired and LinkedSolo. Any other value falls to the default branch, which logs "unexpected non dance action type". Further down, the readiness and validity checks ask the initiator's rig for several things. One call, m(name), returns an animation state or null for the required, secondary and tertiary initiator animations and for the acceptor's required animation. Another, a(name), reports whether a clip exists, both for template animations and for "walk" and "stand". A third, d(), says whether the rig is detached, and it is paired with a null check on the initiator's game object.

These calls break because the classes they target have changed under them. Other files already use the new vocabulary. The action state now goes by NonDanceActionState values. Player implements IAttachable, and accessors such as TitleRoot and SpineTransform have become methods. One linked action subclass now overrides GetFirstState and GetSecondState and works with initiator and acceptor fields. This file still names the old action classes and the one-letter rig members, so it no longer compiles.

My plan is a pure rename with no change in behaviour. Each enum case keeps its own slot and now constructs the class that has replaced the old one there. Instant maps to WorkflowStep, Solo to MainMenuState, Paired to RoomSetupState, LinkedInstant to RoomExitState, LinkedPaired to RoomReadyState and LinkedSolo to RoomSwitchState. The constructor arguments stay (initiator, template, target). On the rig, the state lookup becomes an indexer, the clip test becomes HasClip and the detach test becomes the IsDetached property. I considered keeping thin wrappers with the old names so I would not have to touch call sites. I rejected that because it would keep unclear names alive, and the other files are already moving callers to the new API.

Some details need care. The indexer must still return null for a missing animation, because every check compares its result to null and returns false. For the acceptor's animation, that path also logs "_endActionInitiator" before returning. HasClip must keep the old meaning of a(): true when the clip is present, since the checks negate it. IsDetached must not be inverted either. The acceptor's animations are still checked on the initiator's rig, and the existing comment says so, so I leave that alone. The default branch and its log message stay unchanged.

I still need to confirm a few things across the project. Each renamed class must really be the one that replaced the old class for that enum value, and each must still take the same three constructor arguments and derive from the base action type the factory returns. The rig type must expose the indexer, HasClip and IsDetached with matching signatures. Any other caller of m, a or d needs the same update, and I will search for those.

A test should pin down the factory mapping: each NonDanceActionType value yields an instance of its expected class, and an unknown value takes the default path. For the checks, a rig missing a required animation, a rig without "walk" or "stand", a detached rig and a null game object should each make validation return false. A complete rig that is not detached should pass.